When the game starts on a device signed in to Play Games, a save made on another device is never compared with the local one, so the player gets no chance to choose between them. Each start should offer that choice when both saves exist.

At start, MainLoader reads the local save with LoadPrefsLocal(true), which marks the prefs as loaded straight away. The comparison with the cloud save only happens when a sign-in finds the prefs not yet loaded, so on an ordinary launch it never happens. The existing test hides this because it clears Global.prefsLoaded by hand and then signs in, which is not a path a real launch takes. I'll have MainLoader read the local save without counting it as loaded (LoadPrefsLocal(false)) and then call PlayGameServices.attemptSilentAuthentication. The sign-in's outcome, handled in PlayerPrefsController's sign-in callbacks, then loads the prefs and compares them with the cloud save when signed in. I prefer this to forcing a comparison inside MainLoader, because it reuses the one place where sign-in results are already handled.

The test should model a real new run. It signs in with TestSignIn, clears prefsLoaded, adds a MainLoader and steps the engine once. Because the test sign-in answers at once, the conflict popup should be up in that same frame, and prefsLoaded should still be false while the player has not yet chosen. The popup's labels should show 120 for this device and 500 for the cloud. The test keeps both cases: choosing the cloud save gives 500, and keeping the local one gives 120.